In Level1_1, the camera-move hint closes when the player pans along the ground plane in x, but a pan that is purely along z never closes it. That leaves the tutorial stuck. The check should detect real camera movement on either horizontal axis.

checkcamMove compares originCam with cm.transform.position, truncating both to int. It currently compares x and y. The doc comment itself says y is fixed at 65, so the y comparison is always equal and carries no information. A pan that changes only z therefore counts as "not moved", and the hint stays up, probably until the coroutine's 0.5-second wait repeats forever. The camera actually travels on the x/z plane, so z is the axis that belongs in the check.

I swap the y comparison for z and leave the int truncation alone. That keeps the existing tolerance: a pan still has to cross a whole unit, now in x or z. Removing the y check entirely would also work, but the x/z pair matches how the camera moves. Truncation toward zero means values like -0.9 and 0.9 both become 0, so small moves around zero still don't count. The doc comment needs the same y-to-z wording fix. A test should confirm that a z-only pan across a unit boundary closes the hint and that a sub-unit move does not.